Asking ParticleSpawner.ParticlePool to spawn an effect whose name is not in its particle list breaks: the call fails instead of returning something usable. Callers such as the new board code should get a harmless, blank, named placeholder that cleans itself up after the usual lifetime, so gameplay keeps running.

Right now Spawn looks the name up with particles.Find and hands the result straight to Instantiate. When no prefab matches, Find returns null and Instantiate of null probably throws. The caller then never gets a transform, and the coroutine or match step that wanted the effect stops. The board logic now asks for effects by name during blasts and cascades, and not every name it uses may have a prefab in this component's list, so I'd rather the spawner tolerate a missing entry than require every name to be registered.

I'll keep the lookup result in its own variable. If it's non-null I instantiate it as before. Otherwise I create an empty GameObject. In both cases the object is renamed to particleName and handed to Destroy with lifeTime. That way callers can still position or parent the returned transform, and nothing leaks. I'll also say in the class summary that an unknown name gives a blank placeholder. A test should spawn an unlisted name and check three things: a transform comes back, it carries that name, and it goes away after lifeTime.